The hand-action state class for the player still refers to the shared integer constants for 0 and 1 by their old capitalised names. The shared helpers it inherits from are moving to lowercase names for these constants, so this class has to follow or the project stops building. Every interaction handled here must behave exactly as before: calculator and other UI screens, carrying, picking up and putting down handheld items, eating tiles, kissing, clapping and rock-paper-scissors. Only the spelling of the references should change.

This class, Player__State__Standard__Action__Hand, derives from MyBehaviour and leans on two inherited integer constants. One is the zero value and the other is the one value. The zero value does several jobs: it seeds local ids and out-parameters such as id, depth_Out, interact_Type and id_Have, and it starts the depth loops that scan from the first depth up to _Tile.depth.collider. It is also the second argument to the Idle and Idle__Carry calls, and it fills the timing arguments of state._Set and state.Set__Speed_Zero for the eat, kiss and rock-paper-scissors states. The one value appears only in the Add_Loop call that drives the rock-paper-scissors ready animation.

The work is needed because the base class is probably renaming these constants to lowercase zero and one, in line with the other small cleanups going into the shared helpers (TPS on an int now returns an int, and there are new position-setting helpers). Once the capitalised names are gone, every reference in this file becomes a compile error. So the fix is mechanical: switch each use of Zero to zero and each use of One to one, and change nothing else.

I could keep the old names alive as aliases in the base class and leave this file untouched. That would leave two spellings for the same value, and new code would keep using whichever one it happened to copy. Updating the call sites keeps a single name. The file is small enough that a direct edit is easy to check by eye.

I have to be careful not to over-match. Set__Speed_Zero is a method name in which Zero is just part of the identifier, not the constant, so it stays as it is. Vector2.zero is Unity's own static, already lowercase, and has nothing to do with the rename; position_Out keeps starting from it. The Add_Loop call needs the closest look. It passes zero, one, one, one, and its comment says the step loops between 0 and 1 so the ready animation alternates two sprites each interval. That only holds if the lowercase constants carry the same values, 0 and 1, as the old ones. I should confirm that in the base class rather than assume it.

Other files probably need the same treatment. Any other subclass of MyBehaviour that uses the old names will fail to build in the same way, so I should search the whole project for the capitalised constants once the base class changes. The compiler will catch anything I miss, which makes the rename low-risk, but I'd rather finish it in one pass.

There is no new behaviour to test. A successful build is the main check. After that I would play through the paths this class drives and confirm nothing has shifted. The calculator and the other gameplay UI screens should still open from the right tiles and return the player to idle. Picking up a handheld item should still scan from depth zero. Putting an item down should still swap with a target that already holds data. Carrying should end when the action key is released. The eat and kiss sequences should keep their timing. The rock-paper-scissors ready animation should still alternate between its two sprites.